The receipts form has several faults. Amounts I type into individual invoice rows are overwritten when I change the payment amount. Editing an invoice from a new, unsaved payment wipes the chosen customer and typed amount, and fails outright if the amount box is empty. A payment can be saved with no customer selected. The COA button crashes when the cashbook grid has no current row, as in packages where that grid is hidden. On Mono, ending the payment grid's edit can re-enter itself. All of these should behave sensibly.

Right now txtAmount_KeyUp finishes by calling AdjustPayment(amountPaid) and then AdjustTransGrid on every key. The AdjustPayment call spreads the typed total across the rows regardless of what the user has already put in them. If I type 50 into the second row and then change the amount to 200, the hand-entered 50 is probably lost. I am dropping that unconditional call and leaving AdjustTransGrid to refresh the cashbook side. The method comment will say reallocation happens unless rows were edited by hand. A test should type 100, put 50 in row two, move off the cell, change the amount to 200, and expect the rows to read 100 and 50 with 50 unallocated.

AdjustTransGrid calls dgPayment.EndEdit so a cell still being edited counts in the totals. On Mono, EndEdit validates the cell again, and dgPayment_CellValidating calls back into AdjustTransGrid, which ends the edit again. I considered removing EndEdit, but then a half-typed value would be missing from the totals. Instead I will add a field that is true while the outer call is ending the edit, and the nested call will skip EndEdit. The nested call still computes totals, which is harmless. The flag is cleared right after EndEdit returns.

InvoiceChanged has two faults. It parses txtAmount with Convert.ToDecimal, which throws on empty text, so I will pass the text through StringZeroValue first. It also always calls initPayment. That reloads a stored payment, but for a new payment (lngPaymentNo is zero) there is nothing stored. That is probably why the customer and amount disappear. For a new payment I will call fillGrid, which reloads the customer's invoices and leaves the form's fields alone; existing payments keep initPayment. A theory test with "50" and with "" should change an invoice's price and call InvoiceChanged. It should then check that the customer is still selected and enabled, the amount text is unchanged, there are two rows, and the first row's outstanding is 220 less whatever was allocated.

The save handler has no customer check. I will add one before the leftover-money confirmation, so the user is not asked about unallocated funds on a payment that will be refused anyway. It shows "You must select a customer." and puts the focus on cboCustomers. A test should type an amount with no customer, click save, and expect exactly one dialog, no rows in tblPayment, and RecordSaved false.

btnCOA_Click opens frmCOA and then reads dgTrans.CurrentRow.Index. When the cashbook grid has no current row, as in packages where it is hidden, that throws. I will return before showing the dialog, because there is no row to code and opening the picker first would be pointless. A test can press the button before the grid has rows and expect nothing to happen. The test helper Call will probably be shared by these tests, so it needs to live where both test classes can use it.